The text shown for the "document access on transmittal release" property is built in two separate places, each with its own copy of the category labels and its own "restricted" test. Both places should show exactly the same text for the same settings, so the grid cannot show different wording depending on how the value got there.

Right now, after the access dialog returns with a changed type or restriction, this code sets SELECTED_ID to iTransmittalType. It then sets COLUMN_VALUE with an inline ternary. When iRestrictDocAccessUntilTransRelease is 1, it indexes the array "Any", "General", "Release", "Final Release" by the type. Otherwise it shows "Not restricted". The code that loads the stored row repeats the same array and ternary. That copy decides "restricted" by comparing the string of RESTRICT_DOC_ACCESS_TO_TRANS_REL_VER to "1". The two copies can drift apart, and they already test the flag in different ways.

I will move the mapping into one small static helper that takes the restrict flag and the type as ints, and call it from both places. The stored-row path then converts its flag with oTools.ConvertToInt instead of comparing strings. I am making it private static, so the other call site has to be in the same class, probably as part of a partial class. That still needs a look. The behaviour stays the same: a restrict value of 1 picks the label by index, and any other value gives "Not restricted". A test should check each type 0–3 with restrict set to 1, a non-1 restrict value, and that the dialog path and the stored-row path give the same text for the same inputs.